The timer that delays speech in the effect display is named soundLoadingTimer, but it loads no sound: it only waits a fixed delay before speaking. The misleading name makes the code harder to follow. Rename it so it describes what it does, with behaviour unchanged.

Right now a DispatcherTimer named soundLoadingTimer is created with a 1000 ms interval. On its first Tick it stops itself and speaks only if m_bIsPlayingEffect is still false. The comment next to it already says speech starts after a one-second delay, so the name is what's wrong. Nothing is loaded. A reader could go looking for audio-loading logic that doesn't exist. I'll rename it to speechDelayTimer, which matches the comment and the real purpose.

This is a rename of a local variable, so every reference inside the method has to change together: the declaration, the Interval assignment, the Tick subscription, the Stop inside the anonymous delegate, and the Start call. The delegate captures the variable by closure, so renaming all uses keeps the capture correct. No other code can see a local. Nothing is reordered and the interval stays at 1000 ms, so behaviour is identical. Existing tests should pass unchanged, and a compile is enough to confirm it.